The JSON wrapper model classes in the vSphere bindings compare their raw JSON text case-insensitively in Equals, but GetHashCode is case-sensitive. So two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash across all these wrappers.

Today EsxSettingsDepotsSolutionComponentSummary.Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose text differs only in letter case pass Equals but usually get different hashes, and that breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its merits, because it makes values like hostnames or status strings that differ only in case count as equal. I could make the hash case-insensitive instead, for example with a case-insensitive string hash. But the comparison is purely textual and already sensitive to whitespace and key order, so ordinal, case-sensitive equality is the consistent and simpler choice.

I switch Equals to StringComparison.Ordinal and drop the comments that describe the old mismatch. I keep the note that a null _jsonString makes GetHashCode throw, since that is unchanged. The same pattern repeats in many sibling wrapper classes, so each one needs the same edit. Tests should check that texts differing only in case are now unequal, that identical text is equal with equal hashes, and that a null input returns false.